The "geometry not mirrored" state of a shape element goes by several names across templates and business logic: NoMirroring, No, Normal, Default and Unmirrored. Code should use one unambiguous name for this state, so that setting it and checking for it agree everywhere.

Today the templates for pieces such as 51 and 52 set GeometryMirrorType to MirrorKind.NoMirroring. Other places use MirrorKind.No, Normal, Default or Unmirrored for what reads as the same idea. One example is IsShapeMirroredForLineShape, which tests for Unmirrored. Another is the stepping-height filter, which tests for Normal. With that many names, a template can set a value that a check elsewhere does not treat as "not mirrored", and readers cannot tell whether the names differ in meaning. I am settling on MirrorKind.NotMirrored, because it reads as the plain opposite of MirrorKind.Mirrored. Keeping NoMirroring instead would leave it next to No and Normal, which reads worse.

In this file only the two GeometryMirrorType assignments change. The odd/even-hundreds key layout and the comments about left and right halves stay as they are. The other templates, the insert-line code that resets Mirrored, and the comparisons all need the same rename. I still need to check the enum definition and any saved data that stores these values by name or number. A test should confirm that a template piece built here counts as not mirrored in IsShapeMirroredForLineShape.